The field holding the environment layer in the camera controller, and the matching one in the FX helper, is called `_cachedLayerIndex`, but it holds a bit mask from `LayerMask.GetMask`, not a layer index. The name invites misuse, such as passing it where a single layer number is expected. Both fields should carry a name that says what they hold.

In `CameraController`, `CacheEnvironmentLayer` stores `LayerMask.GetMask(GameConstants.EnvironmentLayer)` in `_cachedLayerIndex`. `UpdateShifts` then passes that value as the layer argument of `Physics.Raycast`. The comment already says GetMask returns a bit mask, which is what Raycast takes, so the value is right and the name is wrong. Someone reading `_cachedLayerIndex` could compare it to `gameObject.layer` or shift `1 << _cachedLayerIndex`, and neither would make sense for a mask. I'll rename it to `_environmentLayerMask`. I won't change the stored value to an index, because Raycast needs the mask.

`FXHelper` has a static field with the same name and the same GetMask value, used by `PlaceFXUnder`. I'll rename it the same way so the two stay consistent. The behaviour stays exactly the same, so no new test is needed. Existing checks on camera shifting and FX ground placement should still pass unchanged. I should still search the project for any other reads of the old name before finishing.